The debug-output logger in Certes.Diagnostics.Loggers accepts events but writes nothing, whether one event or a batch arrives. Logged events should appear in the debugger's output, formatted by the logger's event formatter and tagged with the event's own category, falling back to the logger's default category, or untagged when neither exists.

Right now the single-event `Write` only returns early when the event or the logger has a category, and does nothing otherwise. So every path is a no-op. The batch `Write` loops over the events and reads each `Category`, but never emits anything. I want each event formatted with `eventFormatter.Format` and sent to `System.Diagnostics.Debug.WriteLine`. The category is resolved in order: the event's own category first, then `defaultCategory`, then the plain overload with no category. After writing I call `Debug.Flush` so output is not held back.

The batch method is already split into two loops. The split is probably on whether a default category is set, but the condition still needs a check. I keep that split rather than merging it. In the first loop I choose per event between the category overload and the plain one. In the second loop I fall back to `defaultCategory`. I flush once after the batch rather than after every event. A test should pin down the category choice in all three cases, and that a batch writes exactly `length` entries, not the whole array.